After magnetic calibration finishes, the form writes the computed offsets and ranges for X, Y and Z to the device and then always shows the success message with those values. If one or more register writes fail, the user is still told calibration succeeded, even though the device may hold stale or partial calibration. The form should show the existing magnetic failure message whenever any of the six writes does not succeed, and show the success text with offsets and ranges only when all six writes went through.

Right now, once CMagCali.Calculate runs, the method pauses auto-reading and makes six ReadWriteRegUtils.WriteReg calls: registers 11–13 for offsets and 28–30 for ranges. It then resumes auto-reading and sets lblEllipse.Text to MagneticSuccessTips plus the formatted offset and range values. It discards each call's return value, so a failed write still ends in the success text. That misleading report is the bug. I'm treating WriteReg as returning bool, which the change relies on.

I'll collect the six results into one flag using the non-short-circuit & operator instead of &&. With &&, a failure at register 11 would skip every later write, including the register 30 call, which is the only one passing true for the fifth argument (probably a save/commit step). With &, every write is attempted no matter what, so the sequence the device sees is unchanged and the form still finds out if any of them failed. I'm not adding rollback or retries here. The goal is only an honest result message. DataProcessorContext.AutoReadPause goes back to false before the flag is checked, so auto-read resumes on both paths. If the flag is false, I set lblEllipse.Text to MagneticFailureTips and return early, so the offset/range text only appears on success. MagneticFailureTips needs a check that it exists in this form and reads well on its own.

A test should stub WriteReg so one call in the middle fails. It should confirm that all six writes still run, that the label shows the failure tip with no offset text, and that AutoReadPause ends up false. When every write succeeds, the label should show the same success text and formatted values as before.